The professional reading text generator is hard to follow because many locals have cryptic or misleading names. Examples include `luLink`, `luD` and `luU` for the 禄存 palace and its two passages, `cm` and `decadeMeta` in the decade block, `bs02` for the 博士 entry, `modern` holding a palace's own name, and `modernPalace` holding a palace meaning. There are also a fully qualified enum reference and a throwaway temporary. I want these cleaned up so the code says what each value is. The generated reading text must stay exactly the same, character for character.

The generator builds Japanese reading text by appending lines to a StringBuilder. Several methods use local names that either say nothing or say the wrong thing. In the 禄存 block, the palace found by searching every palace's AllStars is called `luLink`, though nothing is linked. The two AssistStarLibrary passages for 本質 and 活かし方 are `luD` and `luU`. In the palace-summary method, `modern` is just `palace.Name`. In the birth-transformation loop, however, `modernPalace` holds `ReadingMaster.PalaceMeaning(...)`, which is a meaning, not a modern name. In the current-decade block, the normalized palace name is `cm`, the 意味 entry is `decadeMeta`, and the 博士 lookup result is `bs02`. Anyone reading the code has to decode each of these before they can check the logic.

My plan is a rename-only pass. I will rename `luLink` to `luPalace`, and `luD`/`luU` to `luEssence`/`luUse` so they match the 本質 and 活かし方 keys. `modernPalace` becomes `palaceMeaning`, matching the call that produces it. In the decade block, `cm` becomes `modern`, because it really is the result of NormalizePalace. `decadeMeta` becomes `decadeMeaning`, alongside the existing `decadeUse`, and `bs02` becomes `boshi`.

For the palace-summary alias, I would rather drop it than rename it. It is only an alias for `palace.Name`, and writing `palace.Name` directly in both the major-star line and the empty-palace line is clearer. Freeing the word `modern` there also means it is only used where the value really is a normalized palace name. The same goes for `starLine` in the star-detail method: it is built and immediately appended, so I will inline the interpolation into the AppendLine call. I considered adding comments to explain the old names instead, but better names make such comments unnecessary.

I will also shorten `Core.Domain.SihuaKind.None` to `SihuaKind.None`. That only compiles if the file already imports the namespace that contains SihuaKind, or if the short name resolves some other way. I still need to check this, and add the using directive if it is missing. I also need to confirm that the short name does not resolve to a different SihuaKind type.

The main risk with renames is collisions and shadowing. `luPalace` is deliberately not `palace`, because the enclosing method probably has other palace variables. In the decade block I need to confirm that no other `modern` or `boshi` is already in scope within that method, including loop variables and lambda parameters. `p.BoshiStar` suggests there is a loop variable `p` nearby, so I will check that scope. The null checks, the empty-palace fallback, the location sentence written even when neither 禄存 passage exists, and the transformation marker condition all keep their current logic. Only identifiers change.

Since the output must be identical, the right test pins down exact text, not structure. I would generate readings for a few fixed charts and compare them byte for byte against stored expectations. The charts should include one with 禄存 present and one without it, one with an empty palace that borrows from the opposite palace, one with a star carrying a transformation other than None, and one with PremiumReadingLibrary enabled so the decade, stage and 博士 passages appear. If those snapshots already exist, they should pass unchanged. Beyond that, a clean compile is the main evidence that nothing was shadowed.